The desktop main form no longer builds against the current vCCAPI. It still uses enum member names that the API no longer has: a `Desktop` module type, and the `AddNew`, `Search` and `DataRefresh` standard images. It also has a using directive that names the `TraceLogAccessor` class as if it were a namespace, and imports namespaces it does not need or that may no longer resolve. The form should compile again and keep showing the same toolbar, menu and navigation icons, from the same icon resources. This matters because the desktop cannot ship while it fails to build.

Today the main form pulls every icon it shows through two paths. Standard actions go through `ResourcesAccessor.StandardImages.GetStandardImage16` with a `StandardImageTypes` value. Module icons such as the earth tab image, news, options, permissions, the logs, environments, history, USB and protection mode go through `ModuleAccessor.GetImage16FromModule(ModuleTypes.Desktop, "prileno.vCCResources.Icons....")`. The jalraLia icons for about and offline use `ModuleTypes.jalraLia`. That member still exists, so those lines can stay as they are. The problem is the other names the form uses.

The cause is that the API's naming has moved. In the other files I am touching, module lookups that used `vCore`, `vCCWorkflow` and `vCCCore` all become `ModuleTypes.vCC`. The standard image names follow a short form: `Delete`, `Export`, `Find`, `Print`, `Refresh`. So `ModuleTypes.Desktop` should become `vCC`, `AddNew` should become `New`, `Search` should become `Find`, and `DataRefresh` should become `Refresh`. The resource strings passed to `GetImage16FromModule` with `ModuleTypes.Desktop` all start with `prileno.vCCResources.Icons`, which fits the vCC module owning them. I keep every string byte-for-byte, so each button should still show the same icon.

There is also the line `using prileno.vCCAPI.Helper.TraceLogAccessor;`. If `TraceLogAccessor` is a class, C# rejects a plain using of a type. Making it `using static` keeps the unqualified calls to its members working, which is probably how the form uses it. A neighbouring file already makes the same switch for this accessor and for `ResourcesAccessor`. I prefer this to qualifying every trace call, because it leaves the method bodies alone.

The imports of `vCCCommonLib.Tracing`, `XMLDefinition`, the vSIT2 history frontend, `ArchiveCompressionHandler`, `vCCPreferences` and `jalraLia.Incident` look unused here, and some may no longer resolve at all. I plan to drop them. I still need to confirm with a build that nothing in the form depends on a type from one of them, such as a history dialog or an incident type. If something does, I will keep that import or qualify the type rather than bring all of them back.

I could instead add the old enum names back to the API as aliases, so that callers keep compiling. I am not doing that. The other files are already moving to `vCC`, `Find` and `Refresh`, and aliases would leave two names for each value in the API. Updating the callers keeps one vocabulary across the desktop.

The icon resources themselves do not change. The changed enum arguments could still load a different or missing image if the new names map differently, so that is where a check belongs. The first test is simply that the solution compiles. Beyond that, a test should open the main form and assert that `toolbarNew`, `toolbarFind`, `toolbarRefreshView`, `dockableWindowNavigation.TabImage` and each `buttonItem*` that uses `ModuleTypes.vCC` has a non-null image. It should also check that the jalraLia icons still load. Ideally it compares the Find and Refresh images against what the security log dialog and the dock controls now load for the same names, so all screens stay consistent.